The Nuke ability and the auto-tap boost don't work as a player expects. Nuke should open once the bounty level reaches the level set for it in the feature unlocks. A press should then blast the current monster, and a second press straight after should not fire. The auto-tap boost, once active, should shoot the monster with no taps from the player. Both behaviours need stage tests so they stay working.

Nothing sets an ability's IsUnlocked from the featureUnlocks table, so Nuke does not open when its level comes. I'm adding InventoryManager.UnlockAbilities, which sets each ability from GameManager.IsFeatureUnlocked using the ability id as the feature. I call it where BountyLevel advances, next to the maxBountyLevelReached update, and in GameStateManager after ability charges are read from the save, so a loaded game opens its abilities too. A refresh at those two points keeps IsUnlocked a plain field that the rest of the code can read, which I prefer to working it out on every read. Hero.Update drives the heroAutoAttack shots and Overdrive's rapid fire from timers, but nothing shoots while the auto-tap boost is active. I'm giving it a third timer, paced by a new GameManager.AutoTapShotsPerSecond of 5, that calls Shoot the same way Overdrive does.

The tests should pin down behaviour, not fields. For Nuke, a helper waits up to 5 for a live current monster, runs GameplayScene.OnAbility Nuke and reports whether that monster died. At these levels a fresh monster's life is less than the blast. The test checks Nuke fails below its level, then taps up to the level, then checks one use works and an immediate second use does not. For auto-tap, the test measures life lost over one second without the boost, then with it. The loss with the boost must beat that baseline by more than one weapon damage.